The doc comment on LinkingBaseTool.IsValidLink says the from port "has fewer than its FromMaxLinks", which is missing a noun: fewer what? It also runs one line far past the rest. Reword it so readers know the limit counts links going out of the port, and rewrap the lines evenly.

IsValidLink's summary lists the conditions for a valid link: the model holds links, the from port's limit, no self-links, at most one parent in a tree model, and a cycle check against Diagram.ValidCycle. The port clause reads "the from port has fewer than its FromMaxLinks" and leaves out what is being counted. Someone skimming the docs might think it counts all links on the port rather than links leaving it. That line is also much longer than its neighbours. I will say "must have fewer links out than its FromMaxLinks", which matches the name of the property. I will also rewrap the sentence so no line sticks out.

This is only a comment change. The method body and its signature stay as they are, and the other conditions keep the same meaning and order. I am not touching the sentences about OriginalLink and a missing node. No test is needed, since behaviour does not change. I should still check that the cref to GraphObject.FromMaxLinks still resolves after the rewrap.